The CAESeq value in the SDTDig001Saida output structure is held as a 32-bit int. Sequence numbers that go past the int range overflow or fail to deserialize. The field needs to carry larger values so that these sequences come through intact.

Right now gxTpr_Caeseq exposes an int, and its backing field gxTv_SdtSDTDig001Saida_Caeseq is also declared int. A CAE sequence larger than int's maximum therefore cannot be represented. Depending on how the value is filled, it either overflows or the XML/SOAP deserializer rejects the element. I'm widening both the property and the backing field to long so the accessor and the storage match. The other numeric fields, such as Cfenumero as int and Cfetipo as short, stay as they are, because the problem is only with CAESeq. I'm choosing long over a string because the value is numeric and the serialization element names stay unchanged.

Other code still needs a look. Callers that assign gxTpr_Caeseq into int variables, or compare it against them, probably won't compile without a cast. Any JSON or mapper handling for this field may also assume int, and the database column and procedure parameters feeding it may need widening too. A test should round-trip a CAESeq value above the int range through the SOAP/XML serialization and confirm it comes back unchanged.